The first-stage query check in the CCSP client compares the property against a bare 0 and the object type against a bare 4. The comments explain the numbers, but the code does not. The check should state its intent through the existing named values, with no change in behaviour.

When a Query arrives with property 0, the handler treats it as the first stage for a device. It reads OBJTYPE from the properties, and if the value is not 4 it removes the query context and reports QueryWrongObjectType. The comments say that 0 means PropType.NULL, as set in Execute, and that 4 means a device. The literals only mean that through the comments, so they can drift from the enums without anyone noticing. I want the conditions to name those values directly, using PropType.NULL and the device member of ObjType.

tc.Property is probably typed as PropType. Today C# accepts a literal 0 against an enum, so comparing with PropType.NULL should compile and act the same. objType is read into an int, so the enum member needs an explicit cast, and I'll keep the int out-variable so TryGetValue stays untouched. I still need to check that ObjType.Device exists with value 4 and that PropType.NULL is 0. If either differs, this stops being a pure rename. A test should confirm that object type 4 still passes, that any other type still triggers QueryWrongObjectType and removes the context, and that a property-0 query still enters this branch.